Quaternion multiplication on CQuat returns its components in the wrong slots, so any rotation built by composing quaternions is wrong. Aiming the Z axis straight backwards also fails to produce a usable rotation. Both should give correct rotations, and tests should pin this down.

In operator * the product of a and b is passed to the CQuat constructor with the scalar term (a.w*b.w − …) first. The other components follow it, so w lands in x and everything shifts by one. I think the constructor takes x, y, z, w in that order. Anything that composes rotations therefore ends up wrong, probably including FromEuler. I will reorder the arguments so the x, y and z terms come first and the w term comes last. In AimZAxis, a target directly behind gives a degenerate all-zero quaternion. The fallback then multiplies `this`, which is zero at that point, by a 180° turn about y, so the result stays zero. Multiplying identity instead yields the half turn that was intended.

The tests should check that FromEuler(0, 90, 0) matches the component values of the angle-axis constructor CQuat(-90, Vector3.up). The comparison is component-wise and exact, so the two must compute identical floats. The tests should also check that aiming at Vector3.back rotates forward onto back within a small tolerance. While I am there, I want a small check that GetAngleBetweenPoints from the origin to (0.5, 0.5) gives 45.